The test config's equipment enhance ids use a short scheme (30011, 30012, 30013) that doesn't match how real ids are formed from the equip class and level (300101 for class 3001, level 1). Tests that look these up by id should use the real scheme, so they exercise the same lookups the game does.

The config test fetches the first enhance template with GetEquipEnhanceTemplateByEquipID(30011). It follows it with GetNextLevelEquipEnhanceTemplateByCurEquipID and expects equipID 30012. It then counts enhance stones on 30013 and expects 3. Those ids only work because the test data uses the short form. The real scheme puts a two-digit level after the four-digit class, so class 3001 gives 300101, 300102 and 300103. The gameplay tests for improving equipment and crafting are moving to 300102 and 300101 as well. The config assertions therefore have to agree, or the fixture data and these tests will drift apart.

The fix is to switch the three ids to 300101, 300102 and 300103 and keep the other expectations as they are. The next-level lookup should still reach the second level, and the third level should still cost 3 stones. I will not hard-code a mapping in the test. The point is that the fixture and the lookups agree on the six-digit form, so the fixture's enhance rows need a look to confirm they use the new ids. The next-level assertion is the one that matters most. It proves that stepping from 300101 reaches 300102 and not some other neighbouring id.